Endless mode errors out when a wave or map object has a direct child that is not a spawner, such as a marker or decoration. The enemy-name gathering should skip children without a Spawner and keep working, so designers can put helper objects under waves without breaking endless or PvP endless runs.

In EndlessSpawner, two loops walk the direct children of mapObject, call GetComponent<Spawner>() on each, and read spawner.m_SpawnerObject.name straight away. If a child has no Spawner component, GetComponent returns null and that access throws a NullReferenceException. In the first loop that stops the method outright, so the enemy-name list (m_CurrentInwaveEnemyNames) is left incomplete. In the second loop the access sits inside a try block. What the catch does with the error still needs a look, but the real cause is a missing component, not a failed name lookup.

I want an early continue when spawner is null, placed before anything reads from it. Widening the try or catching around the first loop would only hide the symptom. A child with no Spawner has nothing to add, so skipping it is the right behaviour. EndlessPvPSpawner has the same pattern over newWave.transform in two places and needs the same guard. A child that has a Spawner but a null m_SpawnerObject is a separate case and stays as it is. A test should build a wave with mixed children and check that only real spawners' names are gathered and that no exception is thrown.